The SalesContractEditControllerGenerated partial class has the same protected view-element fields declared in more than one of its files, or declared where nothing uses them. This blocks or clutters the build. Each field should be declared exactly once, so the controller compiles cleanly without changing how the form renders.

SalesContractEditControllerGenerated is split across many partial files, and several of them declare the same MVCViewTableRow, MVCViewTableCell, numeric box and label fields. C# does not allow a member to be declared twice across parts of one partial class (CS0102). So each duplicate has to go from all files but one. In this file I keep the fields that the local InitializeComplianceOtherValueFieldElement works with: the inner table row, its two cells, _nbxComplianceOtherValueField and the currency text box. The sibling file that declares the enclosing table gives up its copies of those. In exchange, I drop _trComplianceOtherValueRow and _tdComplianceOtherEndDateLabelCell here.

The sibling file also drops its _trComplianceOtherValueRow. So I still need to check that one declaration survives somewhere if any code still references it, or that nothing uses it at all. The same check applies to _tdComplianceOtherEndDateLabelCell. I leave _lblComplianceOtherEndDateLabel in place. The tests to pin this down are a clean compile with no duplicate-member errors, and the compliance "other value" row still rendering and binding its value and currency as it does today.